Several local variable and parameter names no longer say what they hold, which makes the code slower to read and easier to misread. Examples are `hat` for the notice header line and `vtmlLessName` for a name that has not yet been cleaned of angle brackets. The names should be brought in line with their meaning. Behaviour and output must stay exactly as they are.

In the notice-building code, the header string is held in a local called `hat`. It starts as the crown header or the kind-specific header. The issuer's quality is appended after a dash when the contract is neither crown nor anonymous and the trimmed quality is not empty. It is then uppercased into the bold header font. "hat" is unclear to a reader, so I'll call it `header`. `PlainName` takes a parameter named `vtmlLessName`, but the method's job is to strip '<' and '>' so the string becomes VTML-safe. The input is not yet VTML-less, so the name says the opposite of the truth. A neutral `name` fits better.

This is a pure rename. The localisation keys, the `Clean` calls, the condition on Crown, Anonymous and the trimmed quality, and the character filter all stay identical. `PlainName` is public, but a parameter rename only matters to callers that pass it as a named argument, so I should search for `vtmlLessName:` before committing. I'm doing the same kind of cleanup elsewhere in the same pass: `el` becomes `actor`, `c` becomes `sheet`, `left` becomes `items`, and so on. No new tests are needed. The existing notice-rendering tests, if any, should pass unchanged, which is the check that nothing moved.